The code for switching cameras in the game controller reads badly. The `CamaraActual` getter stores its result in a throwaway local before returning it. `cambiarCamara` calls its AudioListener variable `to`, a name that tells a reader nothing. This is a readability cleanup with no change to behaviour.

The `CamaraActual` getter takes the Camera component from `camaras[camaraActual]`, puts it in a local `c`, and returns it. I can return the expression directly. Nothing else happens in that getter, so the result is identical. In `cambiarCamara` the loop fetches each camera's AudioListener into a variable named `to`. It then enables the listener only for the camera whose index equals `camaraActual` and disables the rest. I am renaming `to` to `oyente` so the name says what the object is and matches the Spanish naming used elsewhere in the class. The loop's logic, the modulo advance of `camaraActual`, and the enable and disable branches all stay as they are.

This is a pure rename and simplification. Nothing outside these methods refers to the local names, so no callers need updating. One existing edge case is worth remembering: if a camera has no AudioListener, `oyente.enabled` throws, exactly as `to.enabled` does now. I am leaving that behaviour alone. A test, if any, should confirm that after cycling cameras exactly one camera and its one listener are enabled, and that the index wraps from the last camera back to 0.